Player ids are spread across nested enums: Character.PlayerId in this file and a separate PID elsewhere. This keeps the code from building cleanly against one shared definition. Every player-id reference should point to a single namespace-level player id type, and P1/P2/UI colouring should behave as it does now.

This file compares cid against (int)Character.PlayerId.P2 when it picks the beat segment highlight colour: P2 gets p2Color and every other id gets p1Color. The switch on pid for background tinting uses Character.PlayerId.UI to set both bgTop and bgBottom, P1 to set only bgTop, and P2 to set only bgBottom. Player ids now belong at namespace level as PlayerId, where UI is an alias of SINGLE (0), P1 is 1 and P2 is 2. So I only need to requalify these references. Keeping a nested Character.PlayerId alongside it would mean two definitions that can drift apart.

UI and SINGLE share the value 0, so only one of them can be a case label. Keeping UI keeps the "both" meaning. Other files also move off PID and Character.PlayerId, and any leftover uses still need a look. A test should check that pid 0 tints both backgrounds, that 1 tints only the top, that 2 tints only the bottom, and that only cid 2 gets p2Color.